Parsing data logger results from the SRM-3006 gives wrong or failed results in three cases. The Y-range field of the Level, Safety, Safety condensed, Scope, Spectrum and UMTS results follows the PC's regional settings, so on machines that use a comma as the decimal separator it is misread or rejected. A Safety condensed result with no common entries reads its trace count from the wrong field. In results where signals of one trace carry different numbers of values, the following traces are read from the wrong position. All three should parse correctly whatever the data or the locale.

There are three separate faults in this parser. The simplest is the Y-range parsing. Each result type (Level, Safety, Safety_Con, Scope, Spectrum, Umts) reads its Y-range with the plain float.TryParse overload, which uses the current thread culture. The device always sends a fixed number format, so on a system with a comma decimal separator a value like "1.5" either fails or comes out wrong. The project has CommunicationFormatProvider.NumberFormatProvider, which is probably what the other numeric fields already use. So I pass that provider with NumberStyles.Float to each of the six calls. I still need to confirm that System.Globalization is imported in this file. NumberStyles.Float leaves out AllowThousands, which the default overload accepts. That is stricter, but a device value should never contain group separators.

The second fault is in the Safety condensed common block. Each common entry has five fields (numCommonTraceFields). The comment says the offset after the loop is (n - 1) * 5, and the trace count is read just after the last common entry. The base position therefore probably already includes one entry's width, so the count sits five fields past the offset. With no entries, offsetSafetyCondensed stays 0, and the code reads five fields too far. It would pick up whatever follows as the count, and every later index would shift with it. The fix is to set the offset to -numCommonTraceFields when noOfValuesCommon is 0, so the general formula lands on the right field, and to update the comment to match. I prefer this over special-casing the count lookup, because every later index is derived from the same offset and needs the same correction.

The third fault is the stride between traces in the multi-trace loop. Today valuesInOneTrace is tempNoOfSignals * (noOfValues * offsetValue + offsetType). Here noOfValues is whatever the last signal of the trace reported, so the formula is only correct when every signal in the trace has the same value count. Otherwise typeIndex, ovrIndex, analogTotalIndex and the other indices land in the middle of data for every following trace.

The loop already walks each signal block and advances signalTypeIndex by that block's real length. The distance it moved is the true size of the trace. So I compute the stride as signalTypeIndex - typeIndex - offsetLast, and the existing "+ valuesInOneTrace + offsetLast" updates stay as they are. I still have to check that signalTypeIndex begins at typeIndex + offsetLast for each trace and is left just past the last block after the inner loop. If it isn't, this subtraction is off by a constant. I also need to check what it yields when a trace has zero signals. The old formula gave 0 there, and the new one should too. I keep the comment's example of 2 signals with 3 values each (14, then 19 fields on), since the new expression reproduces it, and reword the explanation.

No callers change, because only internal index arithmetic and parsing are affected.

Tests should cover several things. A Y-range like "12.5" should parse to 12.5 under a culture such as de-DE for each of the six result types. A Safety condensed response with zero common entries should give the right trace count and values. A response with one or two common entries should still parse as before. A multi-trace response where signals in one trace have different value counts should yield correct type, overload and value data for the second and later traces. A uniform-count response should parse exactly as before, and that guards against a regression in the common case.